WorkFlowService is spread across several partial files, but one of them is still declared as a plain class and carries its own copy of the database context field. The pieces do not form one coherent type, and nothing gives the service its collaborators: the external-signing flow needs step tasks, email alerts, API triggers, permissions, the authenticator's user lookup and the current HTTP context, and none of these are available. The service should build and be resolvable through dependency injection with everything it uses supplied from one place. Stale, unused imports across the partial files should also go.

Right now the file declaring most of WorkFlowService's readonly fields (_documentManagementServices, _registrationService, _publicDocumentManagementService and the others around them) has no constructor, so those fields are never assigned. Another part declares the class without the partial modifier and keeps its own private _dmsDB. That prevents the parts from merging into one type. The external-signing code probably already refers to collaborators that no part declares at all.

I want a single constructor, placed beside the existing field block, that takes every dependency and assigns it: the database context, the auth directory, blob storage, document management, registration and public document management, plus the new ones: IWorkflowStepTaskService, IWorkflowEmailAlertService, IWorkflowApiTriggerService, IPermissionsService, the authenticator client's IUserService and IHttpContextAccessor. I prefer that to a constructor per partial file, which C# does not allow for one type with the same parameters anyway. It also keeps the DI signature in one spot. The other part becomes partial and drops its _dmsDB so the field exists only once. The external signer has no user account, so actions it takes need a fixed actor id. I use 0 for that, with a comment saying why. I also add a per-instance flag, _completingExternalSigning, so the completion path can tell when it is running on the signer's behalf. Because the flag is instance state, the service's DI lifetime still needs a look: it should be scoped, not a singleton.

While touching the partials I remove using directives that refer to namespaces no longer used, such as old Aspose, DevExpress and Kronosys model imports, so the project builds cleanly. The DI registrations for the new interfaces still need checking. A test should resolve WorkFlowService from the container and confirm construction succeeds. It should also run an external signing to completion and confirm the recorded actor is 0.